When the AI uses this skill, it can hang the game. The check that decides whether the robot may use the skill counts empty, buff-free cells differently from the cell picker. The picker can then end up with fewer candidates than canCreateIndex and loop forever looking for new ones. The check should let the skill through only when the picker really has enough distinct cells.

Today RobotUseJiNeng builds its candidate list from Map_ButtonList, keeping cells with Id > 0, no chess and an empty BuffList. It then draws random indices until it has canCreateIndex distinct ones. The gate in RobotCanUse counts cells with no chess and no buffs, but it leaves out the Id > 0 test. Cells with a non-positive Id therefore count toward passing the gate but can never be picked. When the gate passes only because of those cells, the distinct-index loop can't finish and the frame freezes.

The fix that fits best is to make the gate count exactly the same set the picker uses, by adding a.Id > 0 to the predicate. Capping the loop or lowering canCreateIndex inside RobotUseJiNeng would also work, but it would quietly change how the skill behaves. It is better to decline the skill up front. The sibling skills with the same pattern (JiNeng_15_old, JiNeng_16_old) need the same alignment. JiNeng_15's gate counts empty cells while its picker draws from opponents, so its gate needs to count enemy pieces instead. The comments should say that RobotCanUse guarantees enough candidates. A test should set up a map where only Id ≤ 0 cells make up the shortfall and confirm that RobotCanUse returns false. A second case with exactly canCreateIndex valid cells should confirm that RobotUseJiNeng finishes.